Two settings-form bugs need fixing. When a user's only view groups are read-only, opening the form fails instead of showing an empty group list. Clearing the port box and applying writes an empty port into the saved options, losing the last good value. The form should open cleanly, and a blank or non-numeric port should leave the stored port unchanged.

The form loads comboViewGroup from the view groups the user has and then sets SelectedIndex to 0 unconditionally. If every group is read-only, none is added. Setting the index on an empty combo throws, which is probably where the crash comes from. The simple fix is to select the first entry only when the list has items. The existing "no access to any groups" exception for a user with no view groups at all stays as it is. The port apply handler copies textBoxPort.Text straight into the "port" element. I'll write it only when int.TryParse succeeds and still save TestInfo every time, so a blank box keeps the earlier port rather than storing an empty string.

For tests, I'll extend the no-view-group test. After the expected failure, it stops, reopens with a single read-only user-defined view, and asserts the combo is empty. The port test clears the box, clicks butApplyPort, restarts, and checks that 6001 still shows. That proves the stored value was never overwritten.